Loading a subject triggers a separate attribute lookup for every stored attribute value, so subjects with many attributes cost many extra database round trips. The subject's attributes should come back fully populated (code, name, validator regex) from the same query that reads the attribute values. This keeps loading fast without changing what callers receive.

Today the subject loader queries SubjectAttribute joined to Attribute but selects only sa.Id, a.Code and sa.Value. It then resolves each attribute through AttributeBLC.Instance.Get by code, which is probably another query per row, or at best a cache lookup. Since the join to Attribute already exists, I can pull a.Id, a.Code, a.Name and a.ValidatorRegex in the same statement and build the Attribute from that row directly.

Rather than duplicate the mapping, I'll reuse AttributeBLC.Read. It is private now, so it becomes internal, and its doc comment states the contract: rows must start with Id, Code, Name and ValidatorRegex. I put the attribute columns first and move sa.Id and sa.Value to positions 4 and 5. I wrap the single row in a one-element list, since Read takes a list. Read must ignore the extra trailing columns. I need to check that it reads nothing past index 3. A test should load a subject with several attributes and confirm each attribute's Id, Code, Name and ValidatorRegex, plus the SubjectAttribute Id, Value and ordering by sa.Id.